The adorner code in NorbeTix.UI.Adorners does not build. It imports NorbeTix.UI.Extensions as though it were a namespace. It also copies the layer's Children into a typed list in a form the compiler rejects. The adorner removal methods need to compile and keep their behaviour.

NorbeTix.UI.Extensions is imported with a plain using directive. It is probably a static class, not a namespace, so that directive fails. Its members should come in through "using static" instead, which also makes any extension methods it declares usable. The second problem is in RemoveAdorners and RemoveAllAdorners. Both copy this.Children into a List<UIElement> before looping, because RemoveAdorner changes Children during the loop. Children is probably a non-generic collection such as UIElementCollection, so the List<UIElement> constructor cannot take it directly.

I will wrap the collection in Enumerable.OfType<UIElement> and call it by its full name, System.Linq.Enumerable. I avoid adding a System.Linq import so that its extension methods cannot clash with the ones now coming from Extensions and DecisionsFramework's extenders. The copy must stay a snapshot. OfType skips anything that is not a UIElement, where Cast would throw. A test should check two things. RemoveAdorners removes only the children whose GetAttachedToElement equals the target. RemoveAllAdorners removes every child whose adorned element is not null, and neither method throws while it removes.